A broken barrel currently goes back to the pool on its own once its falling parts time out, even when it belongs to a spawner's set. The set then loses barrels out from under it. Only launched barrels should time out and despawn themselves. A barrel in a set should stay until its whole set goes.

Right now Update returns early only while the barrel is unbroken. Once broken, every barrel adds Time.deltaTime to brokenTime, and when that reaches BarrelParts.waitForDestroy it goes back to the pool. That suits a launched barrel, which is marked with SetArrowMustStrike. A barrel in a spawner's set is different: the spawner probably despawns the set as a unit, so a self-despawning member would disappear early and might even be returned to the pool twice. The smallest fix is to tighten the early return so the timer runs only when the barrel is both broken and arrowMustStrike is set. I would rather do that than teach the spawner to tolerate missing members. I'll also update the class summary to state the two lifetimes.

The set path still needs a look to make sure the spawner really takes back its broken barrels along with the whole ones. The highland test should pin down the count afterward. After the 7.5-second wait, set 0 should be gone with its broken barrels while set 1 stands whole, which leaves three active barrels.